The enemy armor and damage-type logic compares bare integers (0, 1, 3). The comment explaining armorType still describes an old fire/ice/electric scheme, but the game now uses a weapon triangle of axe, lance and sword. Anyone reading the armor code or the tower setup code has to guess what each number means. The damage checks and the tower projectile settings should say which weapon type they mean. The armor comment should describe the current scheme. Gameplay behavior should stay exactly the same.

The armorType comment in the enemy class still says 0 is normal, 1 fire, 2 ice and 3 electric. The tower code already describes 1 as axe, 2 as lance and 3 as sword. The damage method compares armorType and typeOfDamage against raw literals. Its first branch treats armor 0 as taking full damage. Its second branch blocks damage, including the wrap-around case of armor 3 against damage 1. Its third branch doubles damage, including damage 3 against armor 1. The logic is fine; the names are the problem. The comment is misleading, and the literals hide which weapon each case means.

I'll use the DamageTypes enum on CGame, with None, Axe, Lance and Sword, and cast each member to int wherever the code compares it with the int fields. I'm not converting armorType and projectileDamageType to the enum type. The off-by-one arithmetic (typeOfDamage - 1, armorType - 1) depends on integer ordering. A type change would also reach the serialization and setup code, which still needs a look. Casting at the comparison sites keeps the change mechanical. The enum values need to be None = 0, Axe = 1, Lance = 2 and Sword = 3, or the triangle breaks. I still need to confirm that ordering where the enum is defined.

Besides the enemy class, each tower's projectileDamageType assignment moves from a literal to the matching enum member: axe towers to Axe, sword towers to Sword. A test should fix the five outcomes. None armor takes full damage. Matching types take full damage. Armor one step before the damage divides it by 1.75. Damage one step before the armor doubles it. The Sword/Axe wrap-around works in both directions.